The code-generation routines that build the init-step table script and the reference-based script no longer compile against the current flow-model and type-registry API. They declare the table variable through a four-argument registry call that is no longer the way variables are declared. They also assign a table node's count, enabled flag, key node and item node as plain properties, and the node no longer accepts that form. Sibling generators have already been updated. These two routines need the same update so the project builds again and produces exactly the same scripts as before.

Today both routines call `registry.Initialize()` and then use `registry.Register(ResourceKeys.TableVariable(), t.Name, ResourceKeys.Empty(), ResourceKeys.Empty())` to declare the table variable. The returned name is used later, as the alias on `head` in the second routine. In the first routine's loop, each `TableNode` from `FlowModelRegister._CreateShape` is configured by assigning `Count = 0`, `IsEnabled = false`, then `KeyNode = pair` and `ItemNode = container`. Under the current node and registry API neither form holds. Variable declaration goes through `AddType` with the same four arguments. Those four table-node members are methods that take the value.

I could add compatibility shims to the node classes or a four-argument `Register` overload instead. But the other generators are moving from `DeclareVariable` to `AddType`, and from property assignment to `Count(...)`, `IsEnabled(...)`, `KeyNode(...)` and `ItemNode(...)`. Following the same pattern keeps one style across the generators and leaves no second path to maintain. So I rename the four-argument call to `AddType`, keep the arguments unchanged, and turn the four assignments into calls with the same values: 0, false, the pair, and the container.

I have to be careful not to over-apply this. The single-argument `registry.Register(catalog.Scope)` in the second routine is a different call that attaches the scope, so I leave it alone. Calls on other node types stay as they are. That covers `pair.Label`, `pair.ValueType`, `valueDictionary.ValueType`, `head.Name2` and `head.Alias`, which is consistent with `referenceNode.Name2` and `.Alias` still being assigned elsewhere. Ordering matters too. As the existing comment notes, the scope is registered and the registry initialized before the table variable is declared, and `AddType` must keep that place. The first/last chaining, which gives A.Child = B and B.Child = C with A as the catalog entry, must stay as it is. Other files that touch these APIs and are not yet converted still need a look.

A test should run both routines on a config with several init steps. It should check that the generated script matches what was produced before: same table variable name, and each table with count 0, disabled, and the expected key/value pair and container body. It should also check that the chain and the single catalog entry are unchanged, and that the alias on the reference head equals the declared table variable.